While a movement key stays held, characters do not land exactly on grid tiles. The player's step only snaps to its target tile when no axis is held and it is not attached to a moving object. Holding a direction across several steps therefore lets small overshoots pile up. The two enemy movers snap the same way, and they are even affected by the player's input. I want every completed step to end exactly on its tile, no matter what input is held, so that positions stay on the grid and chained moves, block dragging and enemy patrols behave predictably.

When a step's movement time runs out, playerMovement, enemy1Move and enemy2Move each clear moving and set canMove back to true. They only set transform.position to finalPosition when movilAttach is false and both Input.GetAxis("Vertical") and Input.GetAxis("Horizontal") are zero. With an axis held, the accumulated Translate result stays as it is, and the next step starts from that slightly-off position. For the enemies this is stranger still. Their snapping depends on the player's keys, so holding Vertical or Horizontal changes how a patrol or watch enemy lands.

The fix is to always snap to finalPosition at the end of a step in all three scripts and keep the flag resets unchanged. I considered only widening the condition, for example ignoring input but still skipping the snap when movilAttach is set. That keeps a case where drift is allowed. finalPosition is the intended tile in every case, so dropping the condition entirely is simpler and matches what the tests expect. Since I'm touching both enemy scripts, I'll also make their characterController a per-instance field instead of static. As enemy1Move's doc comment says, the static field is overwritten by the last enemy to start, which breaks scenes with more than one enemy. Anything that reads it as enemy1Move.characterController or enemy2Move.characterController will probably need a look.

The tests need to pin this down under held input. The existing move test gains a case: load "P..#", hold Horizontal for 1.5 seconds of frames, release, run .6 more, and expect exactly (2,0,0). The drag test chains two Horizontal steps and then expects the player at exactly (3,0,0) and the block x at 4, which carries into the post-jump check. The patrol test becomes a theory with Vertical held at 0 or 1. It also tightens the westmost-x check from a 3-decimal tolerance to exact equality with 1. The watch test becomes a theory with Horizontal held at 0 or -1 and still expects exactly (5,0,0).

Each test must reset the held axis to 0 afterwards so input does not leak into later assertions or tests. Exact equality is the point. A tolerance would hide the drift this change removes.